When the show command is given the name of an object that isn't active or doesn't exist, the host crashes with an unhelpful null-reference error. A tap on a missing object, by contrast, gives a clear "no active object" message. Show should report a missing object the same clear way, so users can tell they mistyped a name or the object is inactive.

Today `Tap` calls `GameObject.Find` and throws an `ArgumentException` saying "no active object" plus the name when nothing comes back. `Show` calls `GameObject.Find(objectName).GetComponents<MonoBehaviour>()` directly. When `Find` returns null (the object is inactive or the name is wrong), `Show` fails inside Unity with a null-reference style error that never names the object. The only missing piece is the null check that `Tap` already has.

I could copy the two lines into `Show`. Instead I'll pull the lookup and the throw into a small `Active(objectName)` helper and use it in both places, so the message and the check stay the same everywhere. `Tap` keeps working exactly as it does now. The null check on `objectName` in `Show` stays where it is, so the no-name path is untouched. Other places in the file that call `GameObject.Find` probably need a look too. A test should call show with an inactive or unknown name and expect an `ArgumentException` whose message includes that name. It should also confirm that show on an active object still prints its fields.